In the GVG ship progress panel setup in MenuSideStatus, the labels for "Text_Lv" and "Text_HP" sit in vaguely named locals (`l`, `text`) beside `label`, `labelL` and `labelHp`. It's hard to tell which UI element each one holds. Rename them so the code reads clearly, with no change in behavior.

Right now the method looks up several UILabel components under gvgShipProssess. The "Text_Lv" label goes into a local called `l`, which is then assigned to `label`. The "Text_HP" label goes into a local called `text`, which is never used afterward in the lines I'm touching. Next to `labelL` and `labelHp`, the names `l` and `text` say nothing about which child transform they come from. `l` is also easy to mix up with `labelL` or with the digit 1.

I'll rename them `textLv` and `textHp` to match the child names "Text_Lv" and "Text_HP". That also mirrors the existing `labelHp` naming. This is a rename only: the FindChild calls, the text assignments for `labelL` and `labelHp`, and the reassignments of `label` all stay the same. Before renaming, I still need to check the rest of the method for any later use of `l` or `text`, and for existing locals already called `textLv` or `textHp` that would clash. Testing amounts to a compile check plus confirming the panel still shows the ship level and HP as before.